The frame-rate display option is written to settings.xml and restored on every load, so it sticks across runs. It should act only on the running session: enabling it in the options dialog still shows the FPS counter on the menu, but it is not saved.

Right now the configuration save writes an `<Option name="showFrameRate" ...>` element alongside the other options. The load switch parses it back into `this.showFrameRate`. So the choice persists. I'll drop both the write and the `case "showFrameRate"` branch. The field itself probably stays as an in-memory flag that the menu reads, but I still need to check what else touches it. Old settings files that still carry the element simply fall through the switch, since there is no default case there, and are ignored.

The options test currently asserts `config.showFrameRate` after reading settings.xml. That assertion ties the flag to persistence, so it goes. The FPS check should stay and move up to right after the dialog is confirmed. That way it pins the live effect: after two frames, the menu's `fpsSprite` text starts with "FPS:". The settings-file assertions then cover only values that are still meant to be saved.